The start program that lays out the scenes and runs frames from input is harder to read than it should be. The Menu and Credits layouts sit in separate methods, away from the list of scenes they belong to. Every box in Level01 is buried in paired Vector3 constructions. The file also carries its own using directives and a few comments that say less than they could. I want the start to read like the editor's scene list: the same three scenes, the same Level01 geometry and wiring, and the same frame and click commands, only shorter and plainer.

Right now Program reads stdin line by line. It splits each line on spaces with empty entries removed and skips blank lines. A "click" line finds a MonoBehaviour that has the named method. Any other line holds the listed keys and mouse axes for a number of frames, then prints the scene name, plus the player and camera state when there is a player. RegisterScenes maps the names Menu, Level01 and Credits to three layout methods. Box takes a position Vector3 and a size Vector3.

Nothing in this file is broken. The trouble is that you have to read several places to learn what a scene holds. LayOutMenu and LayOutCredits are tiny, and each needs its own GlobalControl, a point the file never states. I plan to put those two layouts inline as lambdas inside the buildScenes initializer, next to their names. I will add one comment saying that every scene has a GlobalControl and that the copy arriving second destroys itself. Level01 is long enough that it stays a named method, LayOutLevel. I considered inlining all three scenes and keeping all three as methods. Inlining only the short ones keeps the list readable without burying the level geometry.

Box changes to take x, y, z, width, height and depth as floats, and builds the two vectors inside. Each call then reads as one row of numbers, which matches how the floor, the player, the three obstacles and the end trigger are described. The values stay the same: the floor at (0, -0.5, 145) sized 15 by 1 by 310, obstacles 2 by 1 by 10 at the same x and z, and the end at (0, 1, 280) sized 15 by 2 by 20. So the physics the tests depend on does not move. The comment about ten-deep obstacles still applies.

I am also dropping the System, System.Globalization and System.Linq usings. Console, Skip and FirstOrDefault must then resolve some other way, probably through project-level global or implicit usings. That needs checking in the project file, because the test file is dropping its using System at the same time. Dropping Globalization means float.Parse no longer passes CultureInfo.InvariantCulture. I also plan to simplify the split to a plain Split(' ') and remove the empty-line guard.

Those last two are real changes in behavior, not just tidying, and I need to weigh them honestly. With a plain split, a blank line gives a single empty word, and int.Parse then throws on it. A doubled space yields an empty key, which gets added to keysHeld. Without the invariant culture, "MouseX=0.5" parses by the machine's culture, which could read the decimal point differently. Whoever drives the program, whether a script or a person, needs to know this. I will check that nothing feeds it blank or oddly spaced lines and that it runs under a culture that reads the point as a decimal separator. If either is in doubt, I should keep those guards rather than trade them for brevity.

For tests, the existing GameTests load scenes as the start lays them out, so they should pass unchanged if the layout is the same. MouseTurnsRollsAndPitchesTheCube in particular depends on the mouse axes reaching the cube the same way. Its comment just gets tighter wording. What a test should pin down is that all three scenes are registered with their objects: GlobalControl in Menu and Credits, and a TotalScoreDisplay wired to a Text in Credits. It should also check that each Box lands where its numbers say.